Several identifiers across the MeldeVel codebase are misspelled or misleading. Examples are `LANGUGE_DE`, `ToolFuntions` and `ViewToNatigateTo`, plus `QUOTE_1`/`QUOTE_2`, which actually hold parentheses. Clean up these names so the code reads correctly and is easier to maintain, with no change in behaviour.

In this view model, the exception-formatting helper appends the inner exception's message after the outer one. It wraps that message with `Consts.QUOTE_1` and `Consts.QUOTE_2`, but those constants hold "(" and ")", so the names hide what is really printed. The language check lowercases `CultureInfo.CurrentCulture.Name` and tests whether it contains `Consts.LANGUGE_DE`. If it does, that value becomes the result. The misspelling is only in the name, and the value is "de".

I'm renaming the constants to say what they are, not just fixing the spelling. This file has to follow, because the old names will no longer compile. The same cleanup covers `ToolFuntions` on the shared data and `ViewToNatigateTo` on the navigation event, along with every caller. It also includes the logger and parameter renames and the removal of stray `#line` directives in the app startup code. The private backing field `_ViewToNatigateTo` and the constructor parameter `viewToNatigateTo` keep their old spelling for now. All the constant values stay the same. A test should confirm that an exception with an inner message still formats as the outer message, a space, then the inner message in parentheses. A second test should confirm that a German culture still yields "de".